The audit package code uses misleading or misspelled local variable names. In Do, the audit datastore variable is spelled "auditDastase", and similar vague names appear elsewhere. This makes the code harder to read and search. It should use clear, correctly spelled names without any change in behaviour.

In Do, the local that holds the audit datastore is called auditDastase. In the Logged branch it is set from Context.AuditDatastore, and when UpdateActivityLogObjects succeeds and no datastore exists yet, it is set from Context.CreateAuditDatastore(). The misspelling makes the variable hard to find when searching for datastore handling. A neighbouring method holds the same value in a variable named env, so the two disagree. I rename it to auditDataStore, matching both the GxDataStore type and the property it comes from.

This is a pure rename, so the logic stays exactly as it is. The null check still runs only after success, and a datastore is still created only when none exists. Every use inside the Logged case must change together, or the method will not compile. The compiler covers the correctness here. Existing tests around role changes to Logged should pass unchanged. It is probably worth a quick check that no later use further down the method still refers to the old name.